Registering the application as the handler for its call-link URL scheme under the current user's Software\Classes leaves registry keys open. The protocol key, its DefaultIcon subkey and the shell/open/command chain are all created or opened, written, and then never closed. Their handles stay open until the garbage collector happens to finalize them. Registration should write the same values as today: the key's default value, the empty "URL Protocol" value, the icon path and the command line. It should also release every key it opened as soon as the writes are done, even when a write fails.

Today the registration method calls Registry.CurrentUser.CreateSubKey for the protocol key and then creates four more keys from it: DefaultIconKey, ShellKey, OpenKey under that, and CommandKey under that. Each returned RegistryKey is held in a local (telKey, reg3 to reg6). Values are set on telKey, reg3 and reg6, and none of the keys is disposed. RegistryKey wraps a native handle, so every registration leaks five handles until finalization. If a SetValue throws into the catch (Exception ex) block, the keys are abandoned the same way.

I'll wrap each key in a using block so disposal happens deterministically on both normal exit and exceptions, and leave the surrounding try/catch as it is. I could call Close() at the end of the method, but that skips cleanup when an exception is thrown. Disposing keys explicitly in a finally block would work too, but it is noisier than nested usings. The chain is the natural place for stacked usings. reg4 and reg5 are only stepping stones to reg6, so they stay open until reg6's value is written, then all three close in reverse order. reg3 gets its own using with a single statement. Everything sits inside telKey's using, because the children are created from it. The values and their order are unchanged: the quoted appPath with ",0" for the icon, and the quoted appPath followed by call "%1" for the command.

If CreateSubKey returns null, the code still throws as before, and the existing catch handles it. Disposing a null key in a using is harmless. A test could register and then read the keys back, checking the exact default, icon and command strings. It could also confirm that registering a second time in the same process still succeeds.